The worker lookup by document type and number (api/Trabajadores/Consultar) returns a worker no matter which company owns it. A user from one company can look up another company's worker, its client company and its credits. The lookup should only find workers that belong to the caller's own company.

Right now GetByConsultar filters Trabajadores only on IdTipoDoc and NumDoc. The controller already gets the token from ObtenerUserEmpresa but never passes it to the service, so the query has no company scope. I'll add a TokenInfo parameter to the interface and the implementation, pass the token from the controller, and filter on t.IdEmpresa == tokenInfo.IdEm inside the same Where. Filtering in the query is better than loading the worker and checking its company afterwards. A worker from another company then takes the existing path, with the message "No existe un trabajador con ese documento.", so the response gives no hint that the document exists somewhere else.

For the test, I'll add a refusal check in the existing scenario. A client for the other company (deOtra) queries the same idTdocumento and numDoc that the admin just found, and it should get that same message. The check sits before the delete, so the worker still exists when it runs. That proves the refusal comes from the company scope and not from a missing row.